Every engine test class (match, shop, start, data, modes) repeats the same setup: invariant culture, a fresh temp data folder, an engine reset, launching to the menu, plus identical small helpers for text, activity, clicks, player data, logs and the gift team. Fold this into one shared starting point so the classes stay consistent and new tests don't copy boilerplate.

Today MatchTests has its own constructor. It sets CultureInfo.CurrentCulture to invariant, points EngineHost.DataPath at a "match_tests_" temp folder with a GUID, resets the engine, starts the host, waits 3 seconds and asserts the "2.0_Menu-c#" scene. It also defines private Text, Active and Player helpers that are word-for-word the same as the ones in ShopTests, StartTests, DataTests and ModesTests. Only ShopTests and StartTests implement IDisposable to switch the store back to unpaid, so the classes have drifted. GiftTeam also differs: one copy loops to 8 and another loops to TeamsGroupsManager.TotalTeamsGroups().

I'm introducing an abstract base next to the "Engine" collection definition. It does the culture, data path and reset in its constructor and turns off store payment in Dispose. It holds the shared helpers as protected statics, with Launch taking an optional wait. The folder name comes from GetType().Name, so each class still gets its own folder. MatchTests keeps its 3-second wait by calling Launch(3f). Its Pos and WaitFor helpers stay local because nothing else uses them, and the now-unused usings go. Things to check: MatchTests gains the payment reset in Dispose, which is harmless. ShopTests' own parameterless Launch shadows the base one, so it has to call GameTest.Launch explicitly. The existing tests passing unchanged is the real check.